In the grid-to-spreadsheet export loops across the ledger view models, the per-cell local is named simply `value`. This happens in cost center transactions, purchase ledger, account balance, data entry, agents ledger and others. That generic name hides what the variable holds and is easy to confuse with other "value" identifiers nearby. We want the cell variable in these export loops to have a clear, consistent name everywhere. Behaviour, formatting and output of the exported worksheets must stay exactly the same.

In the cost center transactions export, the inner loop over `columns` fetches each cell through `GetValueForItem(items[row])` into an `object` called `value`. It then goes through these steps:
- turns a `DateTime` into its short date string;
- rounds a `decimal` to 2 places;
- writes decimals as doubles with the "#,##0.00" format;
- writes everything else as text with the "@" format, after a `Regex.Replace` with an empty pattern.

Nothing is broken here. The problem is readability: `value` says nothing, and the same loop shape appears in several view models, where a bare `value` sits beside names like `convertedValue`, `decimalValue`, `amountValue` and the like.

I'm renaming the local to `cellValue` in each of these loops rather than pulling the logic into a shared helper. The loops differ in small ways. The purchase ledger export uses a real `p`-number regex and branches with `else if`. The data entry and account balance exports offset rows differently. The account balance loop even uses `i < items.Count` as its inner condition. Merging them would be a behavioural refactor, not a naming cleanup, so I keep every condition, offset, format string and regex exactly as it is. I only swap the identifier at its declaration and at every use, including the ternary that guards `ToString()` on null.

The main risk is a missed occurrence. Leaving one `value` behind either fails to compile or, worse, binds to some outer `value` in scope. So I'll search each touched method carefully, and the other export files still need the same check. A test should export a small grid containing a date, a decimal, a string and a null. It should confirm the same cell text, number formats and rounding as before, so any slip in the rename shows up.